Our code-built views translate text by creating a TranslateExtension and casting it to IMarkupExtension before calling ProvideValue. That cast is noise, and it pulls in the XAML namespace just for that purpose. Each view should call the extension directly and get the same translated text as before.

Right now the translate helper in this view creates a TranslateExtension with Text set to the key. It casts the extension to IMarkupExtension and calls ProvideValue(null). The comment explains that null works because the translation resolves from Text alone. The using for Microsoft.Maui.Controls.Xaml seems to be here only for that cast. InvoicesView, PaymentInfoPixQRCodeView, PaymentInfoPixCreateUserView and ClaimMultipleView follow the same pattern, so I'll change them all together to keep them consistent. ClaimMultipleView still passes a XamlServiceProvider, and that stays as it is.

Calling ProvideValue directly only compiles if TranslateExtension exposes it publicly rather than as an explicit interface implementation, so I need to confirm that. I also want to check that the direct call binds to the object-returning overload and not to a typed generic one. Before I drop the using, I'll make sure nothing else in each file depends on that namespace. A test should check that a known key gives the same translated value with a null provider as it did before.